The Job42 shop-charge test only checks that the charge stored procedure is called. It never checks that the shop list afterwards shows the charged shop's new balance. A charge that stays invisible in the UI would still pass. The test should confirm the visible balance rises by the charged amount.

Right now Job42_ShopCharge_ChargesThePickedShop counts the recorded calls to ccp_ShopCashPoint_Charge4 before and after driving FormDlgShopCharge from btn_shop_cash_charge. It then closes the dialog in a finally block. What the user sees is never checked. I want the test to read shop 102's shop_cash_amount from the shop list grid once before the charge and once after. I'll put that read in a small local lambda so both reads share one path. The path is: open FormViewShopList through bar_submenu_shop_list, focus the row where shop_id is 102, and read the focused cell on the UI thread. Converting with Convert.ToInt64 guards against the column's underlying numeric type.

The assertion should be that the after value equals the before value plus 30000. The dialog part of the test probably uses that amount, which I'll confirm in the dialog code. I'm comparing against a fresh read instead of a fixed number because the fixture's starting balance may differ. Opening the view again probably reloads the list, but that's worth confirming. The check goes after the finally block so that the dialog is already closed.